In ReadPage, the local variable holding the moment the serial read started is named iTimeOut. It reads like a timeout duration rather than a start timestamp, which makes the deadline check confusing. Rename it so the wait loop is easier to understand, with no change in behaviour.

ReadPage records Environment.TickCount into a local called iTimeOut and then writes the read command. It then spins while serialCom.BytesToRead minus 4 is less than count. On each pass it compares the unsigned difference between the current TickCount and that stored value against serialCom.ReadTimeout, closing the port and returning false once it is exceeded. The name suggests the value is the timeout itself, or a deadline. A reader could easily think the comparison is wrong, or be tempted to "fix" it into something like TickCount > iTimeOut. Naming it start makes it plain that this is an elapsed-time check.

I am only renaming the local. The uint casts stay as they are, because they keep the elapsed calculation correct across TickCount wraparound, and the rename must not disturb them. No other code refers to this local. Existing timeout behaviour should be unchanged, so any test of ReadPage returning false after ReadTimeout with too few bytes buffered should still pass as it is.